When a saved customer order is opened for editing, the client field does not show the order's client, so it looks blank or wrong. The client list also does not apply the filtering it is supposed to have. An opened order should display its own client, picked from the same client list the user selects from, so that editing and saving keep the right client.

At present the order view model builds List_Client as a ComboBoxCollection over the client data store without any predicate, and nothing ever sets Client.Value from the order being opened. The Commande_Client entity holds only the client's identifier. Binding that identifier directly to a combo box expecting a Vue_Client_List item would not select anything. So I pass List_Client_predicate into the collection, and I override Initialize_1_FKAsync. After calling the base, it resolves the client through List_Client.GetMySelectedItem(item?.Client). This way the selected value is an actual item from the list rather than a separately built object. The null-conditional covers a missing item.

The lookup only works if the list is already loaded and contains that client, even if the predicate would otherwise exclude it. That means Initialize_0_LoadListsAsync must add a load task calling FirstloadItems(IsEditing, AssociatedItem?.Client), so the opened order's client is loaded first. I would test this: opening an existing order, including one whose client falls outside the predicate, should select that exact list item, and a new order should leave the selection empty.